A chest owner that answers late loses items. If a put or take into a chest another player owns gets no answer within the timeout, the client gives up on it. An owner's later answer can then apply the move as well, so the stack is duplicated or lost. Puts and takes should wait for the owner's real answer however late it comes, or for the chest to go away. Moves and sorts should still time out.

Tick in ContainerService walks PendingOps. It retransmits an op whose RetryAt has passed. Any op older than TimeoutSeconds since SentAt is removed with a "timed out" warning, and the code right after that probably hands the sent stack back. That is fine for a move or sort, since the client holds nothing in flight for those. For a put or take the items really are in transit. If the owner does act on the request and its answer arrives after we have already given up, the stack ends up in both places or in neither. A shorter or longer timeout won't fix this. The only way to know the outcome is the owner's answer, so I limit the timeout to ops whose first request byte, read as an OpType, is Move or Sort. Every other op stays pending until its answer arrives. I am relying on dropping the pending op some other way once the chest is gone; that path still needs a look.

The existing test expects the stack back after three seconds, so it has to become a test of a late answer. It should cover both a put and a take. In each case the owner stays silent for 3.5 seconds, then replays the last VikingQoL_ChestOp, and the test checks that both the player's inventory and the chest's inventory reflect the move exactly once.